A dynamic drawer lays out its rows with no way to put a caption over them. Callers that stack several drawers, such as panels in a flat window or tab pages, cannot tell one group of rows from the next. I want to set a caption text on a drawer's properties and have it drawn as a heading line above the rows. The height the drawer reports must include that line so that stacked layouts don't overlap. A drawer with no caption must look and measure exactly as it does today.

Right now GetCalculatedHeight starts at zero and adds each row's height plus nRowGap. The drawing routine starts at oStart and steps nTop from row to row. DrawerProperties has gaps and widths but no caption. The only way to label a group is to draw a separate FixedText from outside and guess the offsets, and that goes wrong once the reported height stops matching what is on screen. There is also only the default constructor, so every caller builds a drawer and then assigns DrawerProperties.

I'll add a caption string to DrawerProperties, defaulting to empty, plus a flag saying it is drawn as a heading rather than a frame. The shared code only draws the heading form, and whether anything reads the flag still needs a look. When the caption is non-empty, the draw routine creates a FixedText at nTop - nRowHeight, one row tall. Its width is the larger of nLabelWidth and 8 pixels per character. Then nTop moves on by nRowHeight + nRowGap before the row loop runs, so the rows sit under the heading. Since later rows also step nTop downward, the coordinates probably grow upward. GetCalculatedHeight starts from the same nRowHeight + nRowGap whenever a caption is set, so layout and measurement stay in step. I'm drawing a plain heading rather than a group box because a box would have to enclose the rows and would need its own geometry. A heading reuses the existing row metrics and takes a new control ID from nNextID. I'll also add a constructor that takes a DrawerProperties.

Edge cases: a null or empty caption must leave both height and positions as they are today. A long caption must grow past nLabelWidth. Tests should check that the height with a caption is exactly one row plus one gap more than without. They should also check that the first row moves by that same amount, and that the heading control sits above it.